Orders are refused or silently shortened when the data carries formatting or relies on barcodes. A client CNPJ/CPF sent with punctuation finds no client. A branch whose stored CGC has punctuation is "not found". Items that carry only a barcode (Codauxiliar, no Codproduto) are dropped. These orders should reach the ERP intact in both medicine and distribution modes.

The client lookup already strips CGCENT to digits with REGEXP_REPLACE, but it compares that against the raw pedido.Cliente.CNPJ_CPF, passed only through EscaparAspas. So "62.100.000/0001-01" can never match. I'll reduce the incoming value with Numbers.OnlyNumbers so both sides are digits. The branch lookup has the mirror problem. It digit-strips CNPJFilial but compares it to CGC as an unquoted number, which fails when CGC holds punctuation. Comparing REGEXP_REPLACE(CGC) against the digit string as quoted text handles both the formatted and the plain forms.

The item loop skips anything with Codproduto <= 0 before the barcode fallback ever runs. I'll let through items that have either a code or a Codauxiliar. Once a barcode-only item survives, Codintegracao can no longer be item.Codproduto, which would be 0 or the caller's code. It has to be the resolved produto.Codprod. The distribution-mode loop probably has the same guard and needs the same change. My test sends a punctuated client CNPJ and barcodes in medicine mode, and checks that the log row carries CODINTEGRACAO 6201. It then punctuates a branch CGC in distribution mode with a barcode-only item and expects the order in the ERP.